The application needs printable reports: the safety sheet (riders present per club and category) and the results statement per category. Each should open either as a window with a print button or straight into a print preview. Lists longer than one page must continue onto further pages, with the title and column headers repeated on each page. Wide tables must be shrunk to fit the page width. The preview must show the same pages again if it is opened or printed a second time. The main menu must also keep working when the new report windows refer to it.

Today the module holds only string, file and licence helpers, and nothing in it can print. The new report forms both fill a DataGridView and offer a "PRINT" mode that goes straight to a preview. Copying the same preview setup and page-drawing loop into every form would let them drift apart, so I want one preview routine and one routine that draws a page of any grid here in the shared module. Each form then keeps only its own line counter and calls the page routine from its PrintPage handler.

The report forms reach the menu through its default instance. They disable it with FormMenuGENE.Enabled = False and read dictionaryCategories1, sGlobalDirectoryPathDATA and the event text boxes from it. That only works if the window on screen is that same default instance. So I am adding a Sub Main that runs Application.Run(My.Forms.FormMenuGENE) and making it the entry point. Otherwise a second, separate instance could be started, and the reports would disable and read a form that is never shown. The project's startup setting probably has to point at Sub Main as well, and I still need to check that.

The preview routine is simple. It builds a PrintPreviewDialog on the given document, centres it on screen at a client size of 800 by 600 and shows it modally, so the caller's flow waits until the preview is closed.

For the page routine I first add up the widths of all the columns. The scale is the smaller of 1 and the margin width divided by that total, so wide grids shrink and narrow ones are never enlarged. I guard the total with Math.Max(…, 1) so an empty set of columns cannot divide by zero. The title goes into an 80-unit band at the top of the margin, and the table starts below it with a fixed row height of 25. The loop begins with a row index of -1, which means the header row. I draw it with ControlLight fill and HeaderText, so every page gets its own header. After that the index follows iLigne, and iLigne moves forward only after a data row has been drawn. The loop keeps going while rows remain and the next row still fits above the bottom margin. When a row has a non-empty DefaultCellStyle.BackColor, I fill the cell with it, so the grey total and category rows look the same on paper as on screen. CStr leaves a Nothing value as Nothing rather than turning it into an empty string.

iLigne is passed ByRef so the form keeps its position between PrintPage calls. HasMorePages is true while rows remain. On the last page I set iLigne back to 0, because the preview dialog renders the document again when the user prints from it or opens the preview a second time. Without the reset, that second pass would start after the last row.

A test should check these cases. A grid with many rows spreads over several pages, each with the title and header, and no row is skipped or repeated at a page break. A grid with no rows gives one page with just the header. A grid wider than the margin is scaled down to fit. Rows with a BackColor keep their fill. Rendering the same document twice gives the same pages both times.